The main window's context bundles the state, hidden-menu and close-behaviour pieces, but it gives the window nothing for its title. The window has no single place to get its title from. Code that builds or binds the main window should be able to reach the title view model through that same context, just like the other window view models.

Right now MainWindowContext takes the main view model, the state view model, the hidden-menu view model and the close-application behaviour through its constructor. It stores each one in a get-only property. IMainWindowContext declares those same properties. The title view model goes in the same way. I add it as a constructor parameter after the hidden-menu one and keep it in a get-only MainWindowTitleViewModel property. I declare it on the interface between the hidden-menu and close-behaviour members. I keep to this existing pattern rather than having the window resolve the title some other way. Consumers already go through the context, so one more injected member is the smallest fit.

Adding a constructor parameter changes every place that builds MainWindowContext. The DI registration should probably resolve it on its own. Any manual construction, and any test that builds the context or fakes IMainWindowContext, still needs checking and updating. The title view model's interface and its implementation probably also need to exist and be registered in the container. A test should pin down that the instance passed to the constructor is the one MainWindowTitleViewModel returns, just like the other properties.